The saturation adjustment and ThresholdOperation have no per-plane processing, so applying either does not give the wanted image. Saturation should push each colour away from, or toward, its grey by the Saturation factor and keep results within 0..1. A bitmap that is not three colour planes should come through unchanged. Threshold should turn every pixel at or above Threshold into 1 and every other pixel into 0.

Right now ThresholdOperation declares only its Threshold field. The saturation operation above it manages a _grayPlane, which it clears to null, but it has no per-plane method that uses that plane or Saturation. Both derive from the in-place operation base, which probably drives the work one plane at a time through ApplyToPlane. Without an override, these operations probably do nothing useful or fall back to the base behaviour. I still need to check which.

For saturation I override ApplyToPlane. When SrcBitmap.PlaneCount is not 3, I assign the source plane to the destination, because greyness only makes sense for three colour planes. Otherwise I size the destination and go over the rows in parallel, computing gray + (src − gray) × Saturation. I clamp the grey value, the source value and the result to 0..1 with RealMath.EnsureRange, so out-of-range input cannot leak through. This relies on _grayPlane being built before the planes are processed; that needs a look. For threshold I map the plane in place through BitmapPixelOperation.ApplyToPlane with v >= Threshold ? 1 : 0. This writes to the destination plane and ignores srcPlane, so I need to confirm that both are the same plane for this operation. Tests should pin down that a value exactly at Threshold gives 1, that Saturation 0 gives the grey and 1 keeps the clipped colour, that large factors clip to 0..1, and that a one-plane bitmap is copied unchanged.